The underwriting medical reports repeat rows and show the wrong tariff amounts whenever a service provider's tariff has been revised. They should match each medical test against the tariff rate currently in force for that provider: the most recent effective date on or before today. Older rates should be ignored, and so should rates that only start in the future. Each test should appear once per tariff, with the current price, so that report totals and counts can be trusted. The same correction is needed everywhere these reports join provider tariffs the same way.

Both report queries in this file build their SQL with a StringBuilder and the same chain of outer joins. Document medical details lead to the underwriting requirement detail setup, then the service provider, then TARIFF_SETUP_T (th), then TARIFF_EFFECTIVE_DATE_T (the), and finally MEDICAL_TEST_TARIFF_T (tmeddtl) through the.EFFECTIVE_DATE_CODE. The join to the only requires matching ORG_ID, TARIFF_CODE and SP_CODE, plus the.EFFECTIVE_DATE <= TRUNC(sysdate). That bound only rules out future periods. Every historical period still matches.

So when a tariff has been re-issued several times, each medical test row fans out once per past effective date. Each of those copies then joins to a different set of MEDICAL_TEST_TARIFF_T rows. The report shows duplicate lines and mixes old prices with current ones. What the report means is "the tariff in force today", which is the single latest effective date that is not after today for that org, tariff and provider.

I'll replace the plain table with an inline view over TARIFF_EFFECTIVE_DATE_T, still aliased the. It keeps only the rows whose EFFECTIVE_DATE equals the MAX(EFFECTIVE_DATE) for the same ORG_ID, TARIFF_CODE and SP_CODE, with that max taken over dates <= TRUNC(sysdate). Keeping the alias means the tmeddtl join and any selected columns from the stay untouched.

I could move the date restriction into the WHERE clause, but that would turn the left join into an inner one. Reports for providers without a tariff would lose rows, so I'm ruling that out. A ROW_NUMBER() analytic in the inline view would also work, but a correlated MAX subquery is easier to read inside these string-built queries. I'll leave the existing the.EFFECTIVE_DATE <= TRUNC(sysdate) condition in the ON clause. It is now redundant, but harmless, and it keeps the join's intent visible. This file writes sysdate directly, so I'll keep doing that. The other report that builds the same join uses MilaRo.GetSysdateSyntax(), so each place should follow its own file's convention.

A few edge cases matter. A tariff whose only effective dates are all in the future gets no row from the view, so the outer join yields nulls, just as it did before for future-only data. If two rows share the same maximum effective date for one org, tariff and provider, both survive and the duplication remains. That depends on the data's uniqueness and probably deserves a look at the table's keys. The inline view is also evaluated for every tariff, not just the joined ones. That should be acceptable, but if the table is large, an index on ORG_ID, TARIFF_CODE, SP_CODE and EFFECTIVE_DATE would help.

Both queries in this file need the identical change, and the other report that joins TARIFF_EFFECTIVE_DATE_T this way needs it as well. Other reports with the same pattern probably need a search too. A test should set up one provider and tariff with three effective dates: one older, one current, and one after today. It should then assert that each medical test appears exactly once and that the amounts come from the current period's MEDICAL_TEST_TARIFF_T rows. A second case should cover a provider whose tariff has only a future effective date, and check that its rows still appear with empty tariff values.